The NFC service methods in DraraRen.Services, and the matching ones in NfcVertoLockService, call Log.GetLogHistory() again and again and save the result in local variables that nothing reads. This happens in the catch blocks, in the finally blocks, after each synchronized task returns, and on the force-break path before the ST25 service is told to abort. These values are never logged, returned or shown. The calls cost effort on every NFC operation and mislead anyone reading the code into thinking the log history is used for error reporting. The dead work should be removed and behaviour left as it is.

In each NFC operation the delegate handed to the synchronized executor catches an exception, logs it with Log.Communication.e, and builds errorTxt from Log.GetLogHistory() plus e.Message. It then null-checks that string and rethrows. The finally block logs "Cancelling" when IsCancelling is true, then fetches the history again into another errorTxt. After the task returns, errorTxt2 takes the history once more before CreateResultInfo(context). None of these locals is ever read. The force-break branch, taken when loop is false, also reads traceString and then ignores it. The other service, NfcVertoLockService, has the same pattern with errorString, s and logHistory. One comment in DraraRen.Services even admits the built text is unused.

The easiest fix is to delete every such read in both services. I could instead attach the history to the rethrown exception or to the result info. That would change what callers receive and is a different task, so I keep it out of scope. The rethrow stays as a bare throw, so retry counting and the original stack trace stay as they are. The Cancelling debug log in finally stays too. The retry count and the force-break sequence, which can block for up to 6 seconds, are untouched. I also tidy the comment that mentions the unused text. Before deleting anything I need to check that GetLogHistory has no side effect. If reading it cleared or rotated the buffer, dropping these calls would change what later callers see. The other services not in this set probably repeat the pattern and need a look as well.

For tests, a failing operation should still be retried MaximumRetries times and should still propagate the same exception. CreateResultInfo should still give ErrorCode -1 when the delegate never ran. Cancelling should still release the semaphore along the force-break path.